In the traffic U-turn code, the local variable that holds the car's clamped projection along the tile axis is named `keep`. The name says nothing about what it holds, so readers can't tell what it means. It should get a name that describes it, with behaviour unchanged.

Right now the U-turn setup computes the tile middle `mid` and takes the dot product of `position - mid` with `dir`. It clamps that from below at -0.3 with `Mathf.Max` and stores it in `keep`. Then `around` is `mid + dir * keep`. The comment above already describes the value as the car's projection on the tile axis, no more than 0.3 tiles behind the middle. The name `keep` hides that. Someone reading `mid + dir * keep` has to go back to the comment to learn it is a signed distance along the axis.

I'll rename it to `along`, so the expression that builds `around` reads as "the middle, moved along the direction". This is a pure local rename. The clamp, the -0.3 bound, the 12 steps and the half-circle construction all stay exactly as they are. Only its single use in `around` needs updating. No test has to change. Any existing test of U-turn geometry should still pass unchanged.